When a SELECT list mixes aliased expressions with plain, unaliased columns, the translator currently gives up and leaves the statement untouched. It should still rewrite WHERE-clause references to the aliases that are present, so these common mixed queries translate correctly instead of failing on the target database.

Right now the alias pass loops over the select items and matches each against an "expr as name" pattern. The first item without an alias makes it return the original string, so a query like "select id, price*qty as total from t where total > 5" never gets its WHERE alias rewritten. The cause is that early exit, not any real ambiguity. I would rather skip the unaliased items, note that one was seen, and keep collecting aliases and expressions from the rest. Returning the original string at any unaliased item would be too blunt, because it also throws away the aliases beside it.

The risky branch follows the `refers` check. It slices the FROM list and probably wraps the query so that later aliases can use earlier ones. I haven't checked whether that branch handles bare columns, so when an unaliased item is present I send everything to RewriteWhereAliases, even if an alias refers to an earlier one. Tests should cover three cases: a mixed list where the WHERE alias is replaced by its expression, a fully aliased list with chained references that still takes the old path, and a mixed list that also has a chained reference, which should still come out through RewriteWhereAliases.